The unhandled-exception test only checks that the error message starts with the expected text. Because the test process starts the application's Main many times, the error may be reported more than once. The message box and error log should show exactly the thrown message, once.

The test starts a Windows Forms Timer inside Gui.Do. Its Tick handler stops the timer and throws an InvalidOperationException. The test then checks Gui.Message() with StartsWith, which is loose. Main registers Application.ThreadException and AppDomain.CurrentDomain.UnhandledException handlers each time it runs, so the handlers pile up across tests. I suspect that pile-up is why the check could not be exact. The startup helper in the other file needs to unsubscribe Application_ThreadException and CurrentDomain_UnhandledException after Main returns. Once it does, one exception should produce one report, and I can assert Assert.Equal on "Unhandled in a test".

I also want the throw to come from a real control on the form instead of a free-standing timer. So I attach a Paint handler to PN_BOTTOM_MAIN and invalidate the panel. Paint can fire again when the message box covers or uncovers the panel, so a captured thrown flag makes sure it throws only once. Otherwise repeated throws would stack up messages. The ErrLog wait stays as it is.